When the host boots the scene, the analytics library sends its records to its default remote URL. During local and host runs these records should go to a records service running on this machine, so that nothing leaves the machine and the records can be inspected locally.

Right now the boot path subscribes to Loading.OnAllLoaded, resets AllLoaded, and loads the "Boot" scene through SceneBuilder.LoadSceneFile. Nothing points AlleTro.Analytics.NetworkManager anywhere, so its EndPoint keeps the library default, which is a remote URL. I need to redirect it before the scene loads, because scene objects probably start emitting analytics as soon as they come up. The loading code itself is not the right place for this, since it is shared scene logic. Setting EndPoint in the boot method before it loads the scene covers every record from the start.

For the local target I use RecordsService.RecordsListener and assign its Url to EndPoint. I keep the listener in a static field and create it only if the field is null, the same way the handler is unsubscribed and resubscribed. That way a repeated boot reuses one listener and does not try to start a second one, possibly on a port that is already taken. I still need to check how RecordsListener picks its port and whether creating it can throw. A test should boot twice and confirm that EndPoint equals the listener's Url both times and that the same instance is reused.